The MVR report's AccidentViolations collection relies on a field and property inherited from a base type instead of owning its data. It should be an ordinary property backed by its own field and serialized as "AccidentViolations", matching the other report classes.

Right now AccidentViolations is declared Shadows. Its getter checks Me.m_AccidentViolations, but when that is Nothing it creates the collection through MyBase.m_AccidentViolations. So the data lives in a field this class does not declare. Because the property is Shadows, code holding the object through a base-typed reference probably reaches a different member. I am giving this class its own Protected backing field with a DataMember attribute (Name "AccidentViolations", EmitDefaultValue False), and the neighbouring ThirdParty classes are getting the same kind of field. I will declare m_AccidentViolations here, point the getter at Me, and drop Shadows so this is a normal property. The doc comment changes to describe the violations themselves rather than the shadowing.

Before dropping Shadows, I still need to confirm that no base type keeps an AccidentViolations member. If one remains, the compiler warns about implicit shadowing, and the contract could end up with two members serialized under the same name. The setter is outside the lines I'm touching, so I need to check it writes the local field too. The getter must still never return Nothing. A test should read the property on a fresh instance and get an empty collection. It should also round-trip an instance with violations through the data contract serializer under the "AccidentViolations" name, and confirm that an untouched Nothing field is left out of the output.